Zipping a single file does not work today. The zip method always treats its source path as a folder to walk, so handing it one file's path does not give an archive holding that file. Callers need to zip either one file or a whole folder with subfolders through the same call.

Right now the method sets the password when one is given and then calls zip.CreateZip(zipFilePath, sourceFilePath, true, string.Empty). That treats the source path as a directory to walk recursively, with an empty filter that takes every file. When sourceFilePath names a file, the walk has no folder to start from, so single-file zipping fails or yields an empty archive. Some caller probably passes a file now, which is why this matters.

When File.Exists is true, I will walk the file's parent folder, using Path.GetDirectoryName of the full path, without recursion. The filter will be an anchored regex that matches the file's full path, escaped with Regex.Escape, so only that file goes in. I assume the filter is matched against full paths; that still needs a check. The folder branch stays exactly as it is.

A test should zip a lone file that has siblings and check that the archive holds only that one entry. A second test should zip a folder and check that nested files are still included.